Several menu screens build their camera, fade alpha and text drop shadows with verbose, hand-rolled expressions. Examples are a quarter-pi field of view computed from Math.PI with a cast, a vector of ones built by hand for every shadow offset, a scale multiplied by 1f, and a cast on the transition alpha. The screens should read cleanly and use the framework's own constants. They should match one another across files, and they must look and behave exactly as they do today.

Each menu screen sets up a static "CamMenu" camera with a field of view of (float)Math.PI / 4. It draws every string twice, first in colorBack offset by new Vector2(1f, 1f) * resMod for a one-pixel shadow, then in the front colour. The button texture is scaled by resMod * 1f. None of this is wrong, but it is noisy and repeats across at least three screens. XNA already provides MathHelper.PiOver4 and Vector2.One for exactly these values, so I will use them rather than add a local constant or helper. The values are the same float values, so the projection and shadow offsets should not change. Dropping the 1f factor is an identity.

The alpha line needs care. mainMenu.alpha is set from (float)TransitionAlpha / 255. Removing the cast is harmless only if TransitionAlpha already has a floating-point type. If it is a byte or an int, the expression becomes integer division and the fade collapses to 0 until the value reaches 255. I need to check the declaration of TransitionAlpha in the screen base class before touching that line. If it is not a float, I should keep the cast or divide by 255f.

The same edits belong in the other screens that copy this setup: the second camera/alpha block and the retry/main-menu/hi-scores shadow drawing. This keeps the code base consistent. A test or a quick visual check should confirm that the menu still fades in smoothly through intermediate alpha values during transition, and that shadows and button sizes are unchanged at different resMod values.